The IDE tests that drive File New and Save write to the real user settings file of whoever runs them. After a test run, that user's new-project dialog remembers a temporary test folder and layout, and the recent projects list and Save As folder point at folders the tests created and then deleted. The tests should leave the user's settings exactly as they found them, including keys and values that did not exist before. This applies both to the icon project tests and to the other IDE test that opens the main window and works with projects.

Right now Start registers the services and creates and shows the main window, and Stop clears the current project, removes the application and status bar services, and disposes the window. Nothing saves or restores settings. The new-project dialog stores its folder and layout under a key named after the full type name of NewProjectForm. The project service stores recent projects and the Save As folder under a key named after IconCodeProjectService. So every test that creates or saves a project changes the machine user's real settings file.

I want to take a snapshot of those two keys in Start and play it back in Stop. To do that I will copy each key's Values into a dictionary, walk its SubKeys recursively, and build a restore delegate. The delegate loops over the union of the current and saved value names. A name that was absent before gets a null value, which is how it is cleared. A string[] value goes back through SetStringCollectionValue as a StringCollection. Anything else goes back through SetValue as a string. Subkeys created during the test are removed, and subkeys that existed are restored recursively. I can't just delete the keys and rewrite them, because the snapshot has to cover whatever the user already had, including nested keys. I should still check that setting a null value really removes the value in XUserSettings. I should also check that values other than strings and string arrays never show up under these keys, since the cast to string would fail on them.

The other test needs the same guard, so KeepingUserSettings has to be internal static and the key names exposed as a shared array. Start and Stop then become instance methods that hold the restore delegate in a field. In the other test I take the snapshot right after creating the main window and restore it last in its finally block. The finally placement means settings come back even when an assertion fails. Restoring in Stop only helps if Stop runs on failure too, so I should check how the icon tests call it.

A test should record these keys, run a New and Save cycle, and check afterwards that the values match the recording. That includes a value or subkey the test added being gone again, and the recent-projects collection matching what it was before.